The color list box quietly draws an empty row whenever one of its items is not a ColorListBoxItem. Only a background and focus rectangle appear, with no text or image. This hides mistakes where the wrong kind of object is added to the list. Such a mistake should fail loudly and be caught during development, not show up as blank entries that are hard to trace.

Right now OnDrawItem uses TryCast to turn Items(e.Index) into a ColorListBoxItem, and it wraps the image and text drawing in a check for Nothing. If some other object is in the list, such as a plain string, the method still draws the background and the focus rectangle but skips the image and the text. The row looks blank and nothing reports the cause. The control only makes sense when it holds ColorListBoxItem objects, so a foreign item is a caller bug, and hiding it does more harm than good. I want DirectCast here. A wrong type then raises an InvalidCastException right where the item is drawn. The extra nesting also goes away, while the drawing itself stays the same: the image at ImageWidth by ItemHeight, and the text offset by ImageWidth + 4, using HighlightText when the row is selected and item.ForeColor otherwise. I considered falling back to drawing the item with ToString(), but that would still hide the misuse.

One edge case: if an entry were ever Nothing, DirectCast gives back Nothing, and the next access to item.Image throws a NullReferenceException instead of the cast error. The list box probably refuses null items already, but I should confirm that. An exception thrown during painting can surface oddly in WinForms, so I need to check that callers only add ColorListBoxItem objects. A test should show that ColorListBoxItem rows draw as before, and that drawing a row holding a non-ColorListBoxItem throws an InvalidCastException.